The VPV closed and pending rules key their pendings on branch, cash-party ledger name and balance-amount columns. Other screens that record account pendings, such as sales order and bill due, are being moved to key on branch and account id. That leaves VPV pendings grouped and matched differently from the rest. Voucher pendings should be tracked per branch and per account, with the balance deciding whether the voucher is closed or still pending. This keeps them consistent with the other account-level pendings.

Today the VPV setup builds two TransPendingsData rules, closedPending and openPending. Both use FCols.BranchId for the branch, FCols.CashPartyLedgerName for the base, and FCols.BalanceAmount for both key and value. The only differences are the condition, EqualTo or NotEqualTo against "0", and the pending type, VPVClosed or VPVPending. The ledger name is a display value rather than an identifier, so it is a weak base for grouping. Probably the other account-level screens now use FCols.Branch and FCols.AccountId. I also want the balance column name to match the one used elsewhere.

My fix is to change the branch, base, key and value columns on both rules together, to FCols.Branch, FCols.AccountId and FCols.Balance. The existing comment requires both rules to share key and value columns so that exactly one of them matches. Changing only one rule would break that, so the columns move as a pair. I'll update the comment's column name to match. Condition, ConditionValue and pending types stay as they are. I am not switching the key to AutoTransCols.Balance, which some other screens use. FCols.Balance keeps this rule in the same column family as its branch and base.

I still need to confirm that FCols has Branch, AccountId and Balance members. I also need to check that the VPV screen actually provides these columns at the HfdList[0] address. Otherwise the rules silently match nothing. A test should save a voucher with a zero balance and expect one VPVClosed pending, then a nonzero balance and expect one VPVPending. In both cases the pending should be grouped by branch and account id.